After the transactional overload of UpdateKBItem runs, the cached insert, update and delete commands keep its connection and transaction. A later call to the one-argument overload then runs on that stale, finished transaction. Each call should get fresh commands on its own connection.

Right now the transactional overload fetches commands through GetInsertCommand and GetUpdateCommand, probably cached in the insertCommand, updateCommand and deleteCommand fields. It assigns the caller's conn to them, and presumably the transaction as well. Those assignments stay on the cached objects. The comment even says so: a later one-argument call reuses them and runs on a connection and transaction the caller may already have committed, rolled back or closed. I could restore each command's original connection afterwards. But I don't hold a clean "original" to go back to, and the getters probably rebuild commands when the fields are null anyway. So I'll reset all three fields to null in a finally block, which covers both success and the path where the exception is logged and rethrown.

The comment should then say that the cached commands are dropped. The getters still need a look to confirm they build new commands on their own connection when the field is null. A test should call the transactional overload, roll back or close its connection, and then call the one-argument overload to check that it succeeds on its own connection. That should hold whether the first call succeeded or threw.